The export service picks which result items to export based on the experiment type. It refers to those types as SNPGenotyping, RelativeQuant and HighResMelt. Other parts of the project use different spellings for the same kinds, such as Allelic, RelativeQuantization, Hrm and ProportionalQuantification. The names no longer agree with the one experiment-type vocabulary (Absolute, Relative, SNP, Melt, HRM), which is also what the XML import accepts, so the project does not build consistently.

I want export-item selection to use those shared names. Each experiment type should still get exactly the same export items as it does today.

Several methods in this service build an ExperExportItems flag set for an experiment. When the experiment has quantification results, they add QuanResult. They then add SnpResult for SNP genotyping runs and RelativeResult for relative quantification runs. When it has melt results, they add MeltResult for any type except high resolution melt, and HRMRaw plus HRMAligned only for high resolution melt. Two of the methods also add MeltDetailResult under the non-HRM condition. Another block adds QuantPlateResults and QuanSummary, then AllelicDisResults for SNP and GeneExpressionResults for relative runs. All of these branches compare exper.Experiment_Property.ExperimentType against members named SNPGenotyping, RelativeQuant and HighResMelt.

The problem is that the experiment type is being settled as a single enum: Absolute = 0, Relative = 1, SNP = 2, Melt = 3, HRM = 4. Its member names double as the vocabulary of the XML import. Code across the project was written against differing spellings of the same kinds. The settings service uses Allelic, RelativeQuantization and Hrm, and the edit helper uses ProportionalQuantification. This file's spellings match none of the final names, so every comparison here must move to the shared members.

One alternative is to add the old names to the enum as aliases with duplicate values. I am not doing that. The names are the import vocabulary, so aliases would widen what parsing by name accepts. They would also make converting a value back to a name ambiguous, and the spelling drift would continue. Renaming the references keeps one name per kind. The mapping here is direct: SNPGenotyping becomes SNP, RelativeQuant becomes Relative, and HighResMelt becomes HRM. I am not changing the structure of any condition, the order of the checks, or which flags each method sets. Every equality and inequality keeps its direction, so non-HRM melt runs still get MeltResult, and HRM runs still get HRMRaw and HRMAligned instead. The Absolute and Melt kinds are not named in this file. They keep falling through to the generic branches: QuanResult and the melt items without the SNP, relative or HRM extras.

One thing needs a look. The numeric values now fixed on the enum should match whatever values experiment files already stored. A saved SNP run must still read back as SNP, or export would pick the wrong items for older files. Nothing in this file depends on the numbers, but the persistence code probably does.

The other places using old names are being aligned at the same time: the default analysis-setting code, the edit helper's dye-channel check, and the new analysis algorithm that branches on Relative, SNP and HRM. After this I will search the project for any remaining SNPGenotyping, RelativeQuant, HighResMelt, Allelic, RelativeQuantization, Hrm or ProportionalQuantification references. The compiler should catch most of them, but string-based uses such as XML mapping tables would not fail to build.

A test should pin down the flag set from each export method for every type, with and without quantification and melt results. An SNP run with quantification gets SnpResult and AllelicDisResults. A relative run gets RelativeResult and GeneExpressionResults. An HRM run with melt data gets HRMRaw and HRMAligned and never MeltResult. An absolute run gets only the generic items. A separate check that each import name parses to the expected member would guard the vocabulary itself.